The test suite carries several private copies of the same "is this GUI screen showing?" check. It is one loop over the objects tagged "Gui" that compares names, and it is duplicated in MenuDevice, ChallengePlayers and StoreScreenTests. ChallengePlayers also keeps its own lane-picking steering helper for races. Tests such as the tutorial, garage and daily-gift ones reach the check through MenuDevice even though it has nothing to do with the menu device. I want one shared place for these scene queries, so that every test answers "which screen is up" the same way and a later fix only has to be made once.

Today MenuDevice.OnShow, ChallengePlayers.OnShow and a private OnShow in StoreScreenTests each loop over GameObject.FindGameObjectsWithTag("Gui") and return true when one has the given name. The tutorial test leans on MenuDevice.OnShow for every screen check: UiMotoSelection, UiCharacterSelection, either UiModeSelection or UiModeSelectionV2, and the absence of UiGenericPopUp after a reboot. The garage and daily-gift tests do the same. ChallengePlayers also has a private Steer that looks at IACarCollider bounds within a window ahead of the bike and sets the Horizontal axis toward the nearest free lane. That is world logic, not challenge logic.

World already owns Restart, NewDevice and Boot, which every one of these fixtures calls, so it is the natural home. I'll put OnShow there with exactly the same body: tag "Gui", exact name match, false otherwise. Steer moves there too, unchanged, for the challenge driving loop to call. I'm not leaving a forwarding MenuDevice.OnShow in place, because keeping it would keep two names for one thing. All the call sites get switched instead. That covers the boot waits in MenuDevice and ChallengePlayers, OpenLobby and WaitLobby, the store's RunUntil conditions, and the assertions in the tutorial, garage and daily-gift tests. Other test files may call the old names as well, so I still need to search the project for leftovers. Each removed copy also takes its usings with it, and after the move some may no longer be needed.

There is no change in behaviour to pin. The semantics, including inactive-object behaviour of FindGameObjectsWithTag, stay identical. The tests should pass exactly as before. The tutorial flow still asserts the Escape key leaves it on UiMotoSelection, Next moves it through the rider and mode screens, and after a reboot no popup appears. The store tests still see the error popup and the return to the garage. The check that matters is that the project builds with no stale references.